The iSCSI service classes and some related request/result classes store every property in private string fields with short, meaningless names such as inb, inc, ind, and the same pattern shows up in the antivirus classes. You cannot tell which field backs which attribute without tracing each getter and setter, so reviewing or changing these classes is slow and mistakes are easy. Each backing field should get a name that says which attribute it holds. The public API, the XML element binding and the serialized output must stay exactly as they are.

Today the iSCSI service info class keeps each attribute in a private string field named inb, inc, ind and so on up to ink. Each field sits under a public property such as AliasName, IsAvailableAsString, LoginTimeoutAsString, NodeName or Vserver, and the get and set just pass the value through. The doc comments on the fields already say what they hold, for example the backing text for the login timeout or the key that identifies the service. The names themselves say nothing, and it is unclear why they were chosen. The modify request, the create request and its result use the same scheme with inl to ino and imp to ims, and the antivirus class does the same with avz and awa.

Nothing is broken at runtime. The cost is readability. To check that MaxConnPerSessionAsString really uses its own field and not a neighbour's, I have to match inf against its accessor by eye. One mistyped letter (ine versus inf) would still compile and would quietly cross two attributes. Descriptive names make that kind of slip visible during review.

I will rename each field after the property it backs, in camel case with a Field suffix: aliasNameField, isAvailableField, loginTimeoutField, maxCmdsPerSessionField, maxConnPerSessionField, maxErrorRecoveryLevelField, nodeNameField, retainTimeoutField, tcpWindowSizeField and vserverField. The code also suggests another route: replace the fields with auto-properties. I am not taking it, for two reasons. The doc comments on the fields carry real notes, such as where the generated target name comes from and which fields must not be set on create, and I want to keep them where they are. I also want the change to be a pure rename with no change to member layout. The suffix also keeps each field name clearly apart from its property, and from any parameter or local named after the bare attribute. For the AsString properties I am naming the field after the attribute (isAvailableField, not isAvailableAsStringField), because the field holds that attribute's raw text.

The ranges in between are elided: these are the typed properties such as the parsed login timeout or error recovery level. They probably go through the AsString properties, but if any of them reads a field directly, it has to be renamed in the same pass. Because every old name disappears, the compiler will flag any reference I miss. I also need to check that none of the new names already exists as a member in these classes. The same rename goes into the modify request, the create request (startField included), the create result and the antivirus class (idField, vserverField), so that one attribute carries the same field name in every class.

The main risk is anything that reaches private fields by name, such as reflection-based copying, tests that inspect members, or a custom serializer. I expect the XML binding to go through the public properties and their attributes, so it probably does not care, but I still need to check for reflection or string lookups on the old names across the project. The public surface (property names, types, XmlElement and Description attributes) stays the same.

A test should pin down that behaviour did not move. It should set every property on the service info, the modify request and the create request to a distinct value, serialize each object, and check the element names and values. It should then deserialize and compare each property one to one, which catches any field swapped between accessors. A second case should leave properties null and confirm their elements are still left out. For the antivirus class, the test should confirm that the id element is still written as 0 when Id is never set.